The ELVONIA export finds its DWG templates, DefaultTemplateMM.dwg and DMS_LayoutTemplatesE.dwg, by climbing two folders up from the running assembly's directory. When the add-in is installed or loaded from another place, those templates are not found. The export then fails to create the drawing, or fails to find the format layout. Template lookup should follow the configured TORTERIO apps location, so it works no matter where the binaries run.

Right now both template paths are built from My.Application.Info.DirectoryPath plus a relative "..\..\Symbols\ELVONIA\TITLE_and_BORDERS\..." segment. This works only when the assembly sits exactly two levels below the folder that holds Symbols, as in a developer build output. In a deployed layout, or when BricsCAD loads the DLL from somewhere else, the path leads nowhere. The new document gets no template layouts. In the layout lookup, GetAt throws, the error is logged, and layoutId stays Null.

I'll base both paths on My.Settings.TORTERIOAcadAppsPath and drop the leading "..\..\" from the relative part, keeping the rest of each path the same. I'm using the existing setting rather than a different anchor such as the document folder, because the Symbols tree is part of the apps install and that setting presumably already points there. I still need to confirm that the setting exists and has a sensible default in the settings file, and check whether other files use the same DirectoryPath-relative pattern and need the same change. CombinePath should handle a configured value with or without a trailing backslash, but an empty setting would make CombinePath throw an exception, so that case needs a look. A test should set TORTERIOAcadAppsPath to some folder and check that both resolved template paths point under its Symbols\ELVONIA\TITLE_and_BORDERS subfolder, whatever the assembly's location.